Setting a stored value silently does nothing when all retry attempts fail. The method logs each error and then returns as if it had succeeded, so callers believe the value was saved. After the retries run out, the caller should receive the final error so the failure can be handled.

The set-value path takes the lock with Monitor.Enter and loops up to five times. On an exception it logs "Set value error", sleeps a random 0 to 49 ms and continues. When iAttempt reaches five, the loop just ends and the method returns normally. The comment even documents this. The result is that a persistent storage failure looks like a success to the caller. The registry-backed store behaves the same way and needs the same fix.

I don't want to collect exceptions or wrap them in something new. Rethrowing with a bare throw inside the catch on the last attempt (iAttempt >= 5) keeps the original type and stack trace. Earlier attempts still log and retry. The lock is released in the existing finally, so rethrowing is fine there, though that is worth confirming. The sleep still happens before the throw, which adds a short delay but is harmless. I'll update the comment as well. A test should make every write fail and assert that the original exception reaches the caller after exactly five logged attempts. A second test should check that a write which fails then succeeds does not throw.